The MS1_Model_595_HNService model keeps its d02_service and tk1_service fields null, and there is no way to build it already bound to a reporting period (tkDotKeKhai). It should be usable straight after construction, with or without a period, like the other 595 models.

Right now MS1_Model_595_HNService declares d02_service and tk1_service as null and has no constructor of its own. LoadData and the other members rely on those services, so something outside the class must resolve them before it works. The sibling 595 models (D02TS, D05TS, TKMS1, the D02TS variants) are getting constructors that resolve their services through FX.Core.IoC.Resolve and take an optional tkDotKeKhai. I want this class to match them so callers can create any model the same way.

I will add a parameterless constructor that resolves ItkD02TS_LaoDong_595Service and ItkTK1TS_LaoDong_595Service. An overload taking a tkDotKeKhai chains to it with this() and then sets dot_ke_khai, so the services are always resolved no matter which constructor runs. I prefer this to resolving lazily inside LoadData because that would leave a window where the fields are still null. The class is marked [Serializable], so it is probably worth checking whether deserialization paths skip constructors. A test should confirm that both constructors leave the services non-null and that the overload stores the given period.